The block-merge code still compares against the old name for the "keeper already matches the library" verdict, so it no longer lines up with the renamed verdict values. It needs to build again and keep exactly today's behaviour: up-to-date keepers are left alone, everything else is redefined.

Today, for each keeper block, `VerdictOf` judges it against the library. When the verdict is anything but `Verdict.Current`, the code calls `Redefine` from `lib.Path`. Later, references wearing the keeper are restamped with `lib.Sym`, but only if the keeper was redefined or some other non-dynamic copy in `look` merged into it. The verdict member for "matches the library" now seems to be `Same`. Nearby renames point the same way: `LightCase.HoverOur` to `HoverTag` and `SetKind.Not` to `None`. So both checks here need to use the new name. This is a rename only, not a change of logic. The existing comment about "a current keeper" still reads correctly, so I leave it.

The risk is whether `Same` really takes over the meaning of the old `Current`. If the enum also has some other value with a near meaning, picking the wrong one would quietly redefine up-to-date blocks or skip stale ones. I still need to check the `Verdict` declaration and `VerdictOf`. A test should pin down three cases. A keeper judged `Same` with only dynamic siblings is neither redefined nor restamped. A keeper with a non-dynamic duplicate still merges and restamps. A stale keeper is redefined.